Change how Hsv.Hue handles out-of-range input so that it shifts the value by a single turn of 360 instead of fully reducing it into [0, 360). Update the class's doc comment so callers know exactly what gets stored, including that large inputs stay out of range.

Right now the Hue setter normalises fully. Negatives go through (value % 360 + 360) % 360, and anything at or above 360 goes through value % 360. So 800 becomes 80, -30 becomes 330, and 360 becomes 0. The requested behaviour is a single shift: add 360 below zero, and subtract 360 only when the value is strictly above 360. I'm replacing the modulo expressions with plain addition and subtraction rather than keeping % and limiting it some other way.

The consequences need stating plainly. 400 still becomes 40, but 800 becomes 440. -400 becomes -40. 360 itself is now stored as 360, not 0. The doc comment says this, and callers that feed in values more than a turn out of range will probably need a look. The existing Hsv tests assert the old full wrapping (800 to 80, 360 to 0), so they no longer hold and are dropped. Any replacement test should pin down 400 to 40, -30 to 330, the 360 boundary, and 800 staying above 360.